The presentation library's event-type enumeration has renamed several members, and the shape designer code still uses the old names. The designer no longer builds against the current library. The old names cover the diagram event, the property grid action, and the show-message and show-notification types. The designer code needs to use the library's current names while keeping its behaviour unchanged. Diagram events must still reach the diagram handler, skip the base response handling and skip the application rescan. Property grid commands must still be dispatched to the action handler. Info messages must still appear as message forms.

Today this designer switches on PresentationEventType.DiagramEvent to call HandleDiagramActionEvent and on PropertyGridAction to call HandleActionEvent. CreateDiagramEventResponse stamps its response as DiagramEvent. PutEventIntoResponce lets only DiagramEvent and ExpDiagramEvent skip base.PutEventIntoResponce. The inactive-designer notice goes out as ShowNotification, and the designer's InfoMessage is reported as ShowMessage. Those members now exist under the names DiagramAction, PropertyGrid_Cmd and Message_Show, so the fix is a straight rename with no change in logic. I am not adding compatibility aliases on the enum. The rest of the solution is moving to the new names in the same pass: the diagram session code, the model designer and the menu command handling, together with NoOp, Execute, Import, FinishedUpload, DiagramSessionKill and ShowEditor.

The one point that needs care is that ShowNotification and ShowMessage both become Message_Show. CreateMessageForm for the "Diagram Shape Designer is currently not active" text will therefore go through the same path as an ordinary message. That should be fine for an info box with an Ok button, but I want to confirm that CreateMessageForm does not branch on the old notification type. ExpDiagramEvent keeps its name. The DiagramAction check in PutEventIntoResponce has to stay paired with it, and it must match the checks in the session class so that diagram responses are still sent as plain content objects without hiding the shield. This file still uses MessageType.Info and MessageBoxButtons.Ok, while a sibling file uses Information and OK. I still need to check which spellings the current library expects.

A test should pin down the following. A DiagramAction event dispatches to HandleDiagramActionEvent. The response from CreateDiagramEventResponse carries DiagramAction and bypasses the base response handling. A PropertyGrid_Cmd event reaches HandleActionEvent. A non-empty State.InfoMessage produces a Message_Show message form.